Points picked on a non-square image are mapped to the image plane with X scaled by the width and Y by the height, which squashes shapes and skews the geometry computed from them, such as the triangle orthocenter. The mapping should keep square pixels square. The orthocenter code also has a mistyped `b.x` that needs correcting.

`PixelToImagePlaneCoordinates` currently divides X by `width` and Y by `height`, so the plane always runs from -0.5 to 0.5 on both axes whatever the aspect ratio. On a wide or tall image this stretches one axis against the other. Angles and perpendicularity are then no longer what the user sees, so anything built on them, like the orthocenter, probably comes out wrong. I want both axes measured in units of the width. I keep the centre at (0, 0) and Y pointing up, and compute Y as `(height / 2.0 - p.Y) / width`, so the top-left lands at (-0.5, 0.5 * height / width). Using `2.0` keeps that part in floating point. X is left as it is, so horizontal results do not change. A zero width still gives infinity or NaN, but a zero height no longer divides by zero. The doc comment needs to say all of this.

In the orthocenter denominator, `b.x` should be `b.X` to match every other term. That is a spelling slip, not a change to the formula.

A test should check a non-square image. The centre should map to (0, 0) and the top-left to (-0.5, 0.5 * height / width). A right angle in pixel space should stay a right angle after mapping.